The launcher code that starts the game and relaunches the launcher is harder to read than it needs to be. The process-start blocks use a vague name for their start-info object and keep the returned process in a variable that is never used. The command-line logging step also copies the command line into a throwaway local with an unclear name before writing it to the game ini. I want these spots tidied so the intent is obvious, with no change at all to how processes are launched or to what gets written to the ini file.

There are two places that build a ProcessStartInfo and call Process.Start. One relaunches AppConst.LuncherExePath with the assembled commandLine. The other starts the game exe with winid, tokenLogin and the optional token and fcext arguments. Both call the start info procOneInfo and assign the result of Process.Start to procOne, which is never read again. The name suggests a second process exists somewhere, and there is none. SetCommandInfo stores System.Environment.CommandLine in clen and then passes it straight to WinAPI.ProfileWriteValue under "SendMsg"/"cmdLine". The local adds nothing.

I'll rename the start info to startInfo in both methods and call Process.Start(startInfo) without keeping the return value. In SetCommandInfo I'll pass Environment.CommandLine inline. That relies on System already being imported for the unqualified name, which is probably true since other framework types are used unqualified, but I'll check that it compiles. I thought about pulling the shared "new start info, set Arguments, set Normal window style, start" pattern into a helper. The game path, though, writes startInfo.Arguments to the ini between setting the arguments and starting the process, so a helper would either hide that ordering or need an awkward callback. Plain renames keep each method readable as it is.

Behaviour must stay the same: same executables, same argument strings, the same ProfileWriteValue calls with the same keys and values, and the same order. The "start" write still happens before the process launches. The missing-exe MessageBox check and its early return are untouched. A test, if one exists, should check that the "cmdLine" and "start" ini values and the launched arguments are identical for a given input. Since this is a local refactor, a build plus a manual launch should be enough.